Car sprite folder paths are written out as string literals ("Car/", "CarG/") in many places: the drag item, the windows, the shop, the main scene, and resource registration. A typo or a renamed folder breaks sprites silently. The paths should be defined once and shared, so all car images load consistently.

In CarItem, the drag handler sets both curCarOnDrag and curCarImage from CommonResources.LoadSprite with the level formatted as "00" and the literal folder "Car/". The same literal appears in NewCarWindows, SelectCarWindows, TrashWindows, OnCombine, AirDropWindows, MainScence and ShopItem. The "CarG/" variant appears in ChangeSelectedCar and in the registration loop. Nothing ties the registration keys to the lookup prefixes, so if one side changes and the other doesn't, every load misses.

I'll add two constants to CommonResources, PathCarL and PathCarG, holding the current strings, and pass them at every call site, including the registration loop. An overload such as LoadCarSprite(level) would hide the folder entirely. But LoadSprite is already the shared entry point, and the game view needs the other folder, so a named path argument is the smallest change. Keeping the values identical means behavior doesn't change. A test should confirm that a level like 01 loads the same sprite through the constant as through the old literal.